Team skill data now ships as its own config table, but game code has no typed way to reach it the way it reaches hero reborn groups or time rewards. Gameplay code needs a direct static accessor for the team skill table, so it can read team skill definitions without ad hoc lookups.

This class exposes each config table as a static property whose getter calls GetTable<T> with the matching MyEnum.Table value, and the setter is an empty private stub. TimeRewardInfo, HeroRebornGroupInfo and the Google tables all follow that one-line form. Nothing like it exists for team skills yet, so I add a TeamSkillInfo property built the same way and place it next to TimeRewardInfo. Keeping the established shape is better than a custom loader or a cached field. GetTable already handles whatever loading and lookup the other tables rely on, and callers can treat every table the same way.

The property only compiles if a TeamSkillInfo table class exists and MyEnum.Table has a TeamSkillInfo member, so I still need to check or add both. The table also probably has to be registered wherever tables are loaded and mapped from the enum to data. A test should confirm that TeamSkillInfo returns a non-null, loaded table of the right type, and that its enum key maps to the team skill data file.